The per-connection store for desired parameter values is hollow. Setting a value is thrown away, every parameter reports that it has a desired value, reading one returns the type's default, clearing always reports success, and the connection ID is always 0. Callers cannot rely on a desired value they recorded. Desired values should be kept per source address and parameter ID. A stored value should come back when it is read. Clearing should remove it and report whether anything was there. The store should be safe to use from several threads, and it should report the connection ID it was created with.

Right now every member of this class is a stub. The constructor ignores connectionId and ConnectionId returns 0. SetDesiredValue, HasDesiredValue and ClearDesiredValue all return true, and GetDesiredValue returns default(T). The new DependencyDefinitionProvider work stops returning fixed answers and routes desired values through the provider interface. Because of that, this store has to actually hold data. Its using directives also need to point at the Torlalor.INSITE ECMServicesCommonTypes and MessageLogger namespaces, plus INSITE EvaluatorServices, where those types now live. The class's own namespace stays Torlalor.JALNOTEC.Kernel.EvaluatorServices.

I'll keep a two-level dictionary, keyed by source address and then by parameter ID, with values held as object so the generic setter and getter can share one map. The constructor records mConnectionId and creates mDesiredValues. I still need to check that both fields are declared with matching types. A flat map keyed on a tuple would also work. The nested form makes "is anything stored for this address" cheap, and ClearDesiredValue can return the inner Remove result directly, which is false when nothing was there. Each member takes a lock on mDesiredValues, since several controllers on one connection probably share the store. GetDesiredValue calls HasDesiredValue while holding that lock. Monitor locks are re-entrant, so that nesting is fine.

A few edge cases are worth pinning down in tests. Reading with a T other than the stored type is a plain unboxing cast. For example, storing an int and asking for a long throws InvalidCastException instead of converting. A missing entry yields default(T), which the new doc comment states. That means a caller can't tell a stored zero from an absent one without asking HasDesiredValue. Clearing the last parameter under an address leaves an empty inner dictionary, which is harmless. Tests should cover these: a set-then-get round trip, HasDesiredValue being false before a set and after a clear, Clear returning false for an unknown address or parameter, values under different source addresses staying separate, and ConnectionId echoing the constructor argument.